When a questionnaire result is built from another result object, the device ID is never carried over. Every other field, such as state, zipcode, DOB and the questionnaire fields, is copied, but DeviceID comes out unset. Copies should keep the source's device ID so results stay tied to the right device.

Two places in this file copy fields from a source object `qr` one by one. They are probably constructors or copy routines for a questionnaire result. In both, the DeviceID line assigns the property to itself instead of reading `qr.DeviceID`. The statement compiles and does nothing, so the copy keeps whatever default DeviceID had. It is the same slip in each place, probably copied from one to the other. The fix in both is to read `qr.DeviceID`, like the neighbouring lines.

I still need to look at whether other files have a similar self-assignment, or whether any callers were setting DeviceID afterwards to work around this. A test should build a result with a known, non-default DeviceID and pass it through each of the two copy paths. It should then assert that the copy's DeviceID matches. Checking a few of the other copied fields in the same test would help catch a similar mistake.